In the sections form, the record declares SectionIdentifier and Description as integer fields, but both hold text. Section identifiers and descriptions don't load or save as text values. Both fields should be typed as text so sections round-trip correctly.

In the designer-generated setup of the sections form, the record of type "EwSysSection" lists three fields. Id is typed data_type_guid and marked true in the third argument. SectionIdentifier and Description are both typed data_type_integer and marked false. Those two are clearly textual: a description is never a number, and a section identifier is probably a short code. The integer typing probably came from copying the field declarations. It likely makes the record module parse or serialize these values as integers, which fails or mangles text.

The fix is to declare both fields with Centaur.Data.DataType.String and leave Id and its flag alone. I'm using the String member rather than a data_type_* style name because String is the one that exists for text. Nothing else in this file needs changing. Bound editors probably already expect strings, but that still needs a look. A test should pin down that loading and saving a section with non-numeric SectionIdentifier and Description text keeps both values intact.